The dasa balance at birth comes out slightly imprecise because the Moon's longitude is first rounded to whole units. Near a nakshatra boundary, the starting dasa lord can even disagree with the Moon's reported star. It should use the exact longitude and agree with that star. The lords-lookup documentation also misdescribes what happens before birth.

CalcDasa currently scales the Moon's longitude by UNITS, casts it to long and takes it modulo CIRCLE. It then divides by STAR to get the nakshatra index and uses the remainder for the fraction elapsed. The cast throws away everything below one unit, so dasaRemain and the derived start time t are quantized. Because this path computes the star on its own, it can also land on a different nakshatra than pPlanets[1].starId when the Moon sits on a boundary. I'll take the first lord from starId % 9 and compute passed as pos * 27 / 360 minus starId. That keeps full double precision and ties the dasa to the star already reported.

This assumes starId is filled in before CalcDasa runs and equals the floor of pos * 27 / 360; that still needs a look. Otherwise passed could fall outside 0 to 1. Separately, I'm correcting the GetDBASLords summary: it returns the first lords for dates before the birth dasa, and null only after the last held dasa ends. A test should check dasaRemain against a hand-computed value for a fractional Moon longitude, and check a Moon just past a star boundary.